The VPU-related validation and cleanup code in this VeosObjectModel class is cluttered with redundant casts and explicit generic type arguments. Examples are casting a port's Owner to IVpu only to read Name and Id, calling Cast<IVpu>() on the Vpus collection before filtering, and passing type arguments to ToArray and Any where the compiler infers them. Please tidy these spots so the code reads plainly, and keep behaviour identical: the same messages, the same XCP port pooling, and the same removal of connections that lack a source or a destination.

Right now the multiple-connections check builds a MultipleConnectionsInForVpuPortMessage by casting destinationPort.Owner and existingSourcePort.Owner to IVpu and then reading Name and Id. The XCP port collection calls this.Vpus.Cast<IVpu>() before filtering for non-null VPUs whose TargetSoftware.Configuration has HasXcp. It then selects the internal and external XCP services into one pool. The connection cleanup loop snapshots VpuPortConnections with ToArray<IVpuPortConnection>() and tests DestinationPorts with Any<IVpuPortBase>(). These all work, but they are noise, and a hard cast also hides what the types really are.

Dropping the casts only holds if the declared types already expose what is used. I need to confirm that Owner on the port type exposes Name and Id directly, probably as IVpu or a base interface that carries both. I also need the element type of Vpus to already be IVpu or something with TargetSoftware. If either is a looser type, this would not compile, and it would show at build time, not at runtime. One subtle point is that the explicit cast would throw InvalidCastException for an owner that isn't an IVpu. Reading through the declared type removes that failure mode without changing the values read when the owner is a VPU. Cast<IVpu>() is similar: on a sequence already typed as IVpu it is an identity pass. The null filter on vpu stays as it is. ToArray and Any without type arguments infer the same element types, so the snapshot is still taken before RemoveVpuPortConnection mutates the collection. That keeps the comment about iterating over a snapshot accurate.

I prefer this to adding helper properties or rewriting the LINQ into a single combined query. The task is cleanup with no behaviour change. Merging the two AddRange calls into one SelectMany would alter insertion order in xcpPorts, and although the grouping by TcpPort probably doesn't care, it's not worth the risk in a tidy-up. No other files should need edits, assuming the interfaces already declare the members. I'll check that before building.

For tests, existing coverage should pass unchanged. Useful checks are that two VPUs sharing an XCP TCP port, or one VPU whose internal and external services share a port, still produce the reports. A destination port with two sources should still emit the multiple-connections error carrying both owners' names and ids. Connections with a null SourcePort or an empty DestinationPorts should still be removed while the loop completes without a collection-modified exception.